The calibration presenter is hard to read because many local names are misspelled or say nothing. Examples are dcRemoalTo10nA, registerAdddress, eisCalibrationResisterVariation, magnetudeCol, bitFiledValues, and the vague testList, values2 and empty. Comments repeat some of these misspellings. Nearby presenters have the same problem. Anyone who reads or searches the calibration run, the CSV import and the table display trips over these names. Please give them correct, descriptive names so the code can be understood and searched. Behaviour must not change at all: the same register writes, the same restore, the same import checks and the same displayed rows.

The calibration presenter has three jobs. It runs a calibration that writes a set of registers and later restores them. It imports a calibration CSV into calSweepModel. It displays the imported rows. The calibration path computes a 12-bit DC removal value and splits it across two bytes. It builds an address list and a value list that are index-aligned, saves the current cached values, writes the new ones, and writes the saved values back afterwards. The import path tracks whether a MAGNITUDE_CF column exists and rejects the file if it does not. It then converts each row into a double array plus an empty-flag array. The display path builds column titles, maps each extra field to a column index, and passes per-row arrays to DisplayRow.

None of this is wrong in behaviour. The trouble is the names. Typos such as Removal, Addresses, Resistor, magnitude and bitField break text search and make readers second-guess intent. Names like testList, values2 and empty hide what they hold: the display column titles and the per-column values and empty flags. The comment about index alignment even repeats the typo registerAdddress, so I fix the comment along with the identifier.

I choose pure renames and change no structure. I could fold the two parallel register lists into a single list of pairs, since the comment warns they must stay the same length. That would change how the save and restore loops are written, though, and the aim here is a risk-free readability pass. So the address list becomes registerAddresses and keeps its pairing with registerValues and saveRegisterValues. The names I pick match how the values are used. columnTitles is what AddColumns receives and what the lookup splits on the first space. columnValues and columnEmpties are what DisplayRow receives in both branches. The MAGNITUDE_CF string, the BitField name and the message text stay exactly as they are, because users and files depend on them.

Every use has to move with each declaration. registerAddresses appears in the save loop, the write loop and the restore loop in the finally-style block that runs on cancel or failure. columnTitles appears in its construction, in AddColumns, in sizing the two arrays, and in the index search. columnValues and columnEmpties appear in both DisplayRow calls. A missed use would be a compile error, not a silent change, which makes this fairly safe.

Sibling presenters get the same treatment. The DAC presenter's referenceMillivolts and lsbMillivolts actually hold volts, so I rename them and fix the example comment to 2.048 V, 0.5 mV and 1.0 V. The register presenter's strt becomes index, and sedner becomes sender. The sweep import's firstLine becomes headerRead, which removes the need for the "despite its name" comment. The connection presenter's comPortName field and handler become usbComPort and OnUsbComPortDisconnected. The handler subscription has to change along with the method name, so I still need to look for any other references to the old names in the project.

Tests should pin down that behaviour is unchanged. One case: with the override off, a calibration run writes the same addresses and values, then restores the saved values, including when the run is canceled. Another: importing a CSV without MAGNITUDE_CF is still rejected with the same message. A third: an imported file displays the same column titles and row values as before. For the DAC path, a request of 1.0 V with a 2.048 V reference should still give code 2000.